The CTF import screen code is hard to read. The context menu link gets an unexplained -1 as its source entity type, and fields and locals carry unclear names such as sourceFileVer3Xsd0, flag and nke. The code should say what these values mean, with no change in behaviour, so later maintainers can follow it.

In populate, when hostedProcess.EnrollmentsEntitys is null, the ContextMenuLink's SourceEntityType gets a bare -1, and CommonInitialisation does the same. The comments have to explain that -1 means "no source entity type". ContextMenuLinkSources has a NONE member, so I set NONE in both places and update the comments to match. The value behind NONE still needs a check: any code that compares SourceEntityType against -1 must behave the same. The other branch, which sets 4, I leave as it is here.

The schema path fields sourceFileVer3Xsd0 and sourceFileVer2Xsd0 become ver3SchemaFile and ver2SchemaFile. That means changing the declarations and every use, including the assignment built from workingDirectory plus VER3XSD and VER2XSD. In the validation code I rename flag, the reader locals and the nke catch variables. I also drop redundant casts on ImportInfoEntity and on this in the Close call. A build plus a run of an import with and without enrolments should show unchanged behaviour.